The music collection view model has a "download and play" command that appears to be left over. It only does anything in the "download all" state. It queues only the songs whose rows are already loaded. It writes the play queue before the download is requested. Nothing else seems to rely on it. The file, and several others across the app, also carry `using` lines for namespaces they no longer use. This clutter makes the code harder to read and hides real dependencies. I want the unused command and the stale imports gone, with no change to how any page behaves.

In this view model, `DownloadandPlayButton_Command` is a lazily created `RelayCommand`. It does nothing unless `_playAllSong` has entries, `DownloadandCancelVisibility` lowercases to "download all", and `Items` is non-null. In that case it builds a `QueueData` with source "PURCHASED", no repeat and shuffle off. It walks `_playAllSong` and adds a `QueueItemData` only for ids that have a matching row in `Items`, numbering `ListId` from 1 upward for the queued songs only. It inserts that queue through `QueueHelper`, awaits a `MULTIPLESONG` download built from `param`'s image, title and subtitle, and then sets the label to "cancel all". It never handles the other states, and it quietly drops songs from pages that have not been fetched yet.

I would rather delete this command than repair those gaps. It looks like a dead path that the other download handling has replaced. Patching how it deals with partial `Items` or the cancel state would mean maintaining behaviour nobody triggers. Before deleting, I have to search the XAML and code-behind for `DownloadandPlayButton_Command`. A leftover binding would not break the build; it would just fail silently at runtime, and the button it belongs to would stop doing anything. If a binding turns up, the button should probably move to the surviving command instead. Along with the command, the `JalleVik.localDatabase.ApplicationModels` and `JalleVik.View.MyMusic` imports probably become unused. I need to confirm the rest of the file still compiles without them. The `#region` close and the properties after it stay as they are.

The same cleanup covers stale imports in other files: Facebook, several `DataBaseManager` sub-namespaces, `static DefaultResourceString` in the popup controls, throttle and navigation services, and similar. Trimming imports can change how names resolve. In `LikeCollection`, the bare `MusicCollectons` name should be fully qualified as `ViewModel.MyMusic.MusicCollectons`, so the field and the `DataContext` cast point at the view model without relying on which namespaces happen to be imported. One file also uses `global::Api.DataClass` and `global::Api.MethodClass`, which should become `global::JalleVik.Api...` to match the real namespace.

There is almost no new logic to test, so the main check is that the solution builds cleanly with no unresolved names. After that, a quick runtime pass should cover opening the liked and purchased collection pages and using the remaining download-all and cancel control. The label should still switch between "download all" and "cancel all", and songs should still be queued and downloaded. The popup controls that lost the `DefaultResourceString` import should still show their strings. No XAML binding should refer to a command that no longer exists.